The attendance reward view fails to compile because it opens the reward card viewer with a named argument, `_isNewItem`, that no `ViewerCardInfo` constructor accepts. It needs to build again and still show today's reward card, with its effect and normal close behaviour.

When the attendance slot list resolves today's reward, it looks up `_dicAttendanceRewardBasicList[currentAttendanceRound][itemArray]` and passes type, code and count to `SelectItem` in a new `ViewerCardInfo`. The constructor's parameters are element type, code, count, two inventory indices, char data, event trigger object, close function name, `_showEffect` and `_tabIndex`. There is no `_isNewItem`, so the call cannot compile. The true value is meant for the ninth slot, `_showEffect`.

I will pass `true` positionally. With the eight arguments before it, it binds to `_showEffect`, and `_tabIndex` keeps its default of 0. Writing `_showEffect: true` would be equivalent. Either way I should check that `_itemType` converts to the constructor's `int` element type.

The missing-key throw on the reward lookup stays as it is. A check should pin down that the file compiles, that claiming a reward opens the viewer with the effect enabled, and that closing it calls `OnCompleteClose` on this object.